The camera toggle methods in GameHandler (ExtraCameraEnableDisable, ExtraCameraForTextEnableDisable and RendererCamera) each declare a local flag that is always true and compare the incoming bool against it before activating the camera. That makes them harder to read than they should be. The doc comment even explains the pointless check. This is a tidy-up to make the intent obvious. Each method should still switch its camera on or off exactly as it does today.

Each of the three methods switches on its bool parameter. In the true branch it re-checks the parameter against a local lCamera that is hard-coded to true, and only then calls SetActive(true) on _PathCamera, _TextCamera or _RendererTextureCamera. Comparing against a constant true is just the parameter itself, so the local adds nothing. The summary comment on ExtraCameraEnableDisable also explains that the inner check always passes.

The smallest change with no risk is to drop lCamera and test the parameter directly. I am keeping the switch and the redundant inner if rather than collapsing each method to a single SetActive(param) call. This keeps the edit to the lines that are obviously dead and leaves the false branches alone. I also cut the comment down to what the method does. Other classes are getting the same naming cleanup in this pass, which also fits a light touch here.

There are no edge cases, because a bool is either true or false. A test should check that passing true activates the matching camera and passing false deactivates it, for all three methods.